The DXF importer's spline cleanup code reads sloppily. One comment misspells the ACadSharp library name, and the origin check builds a fresh zero point on every comparison instead of naming the origin directly. Tidy both so the intent is clearer, with no change in behaviour.

The spline cleanup looks for a spurious vertex at the origin. If the first point has X and Y within 1e-9 of zero, and both the second and the last points lie more than 1.0 from the origin, it removes the first point. Today the distance checks call DistanceTo with a newly built Point2D(0, 0) on each side of the condition. That works, but it hides what is meant. Referring to Point2D.Origin says "distance from the origin" outright and drops the repeated allocation. I still need to confirm that Origin really is (0, 0) on that type, so the comparison stays exactly the same.

Separately, the fallback comment near TryPolygonalVertexes spells the library "AcadSharp". I'll write it as ACadSharp, the library's own casing. The class name AcadSharpDxfImporter stays as it is, because renaming a public type is a separate decision. Neither edit changes behaviour. Existing tests for splines with a stray leading origin vertex should pass unchanged, and a focused test can pin that the vertex is still removed only when both neighbours are more than 1.0 away.